GameDataManager carries small bits of clutter. It imports LitJson, which it apparently no longer needs. It declares a throwaway local `isOn = false` every time it seeds a "login" or "teach" dictionary entry. The comment on the default `CurSelectWeaponType = 1` calls that value "the secondary weapon", which is vaguer than what it actually selects, the pistol. I'd like the file tidied so the seeding code reads plainly and the comment states the real default. Save data, default values and runtime behaviour must stay exactly the same.

GameDataManager seeds LoginData with keys "login0" through "login6" and TeachData with "teach1" through "teach6". It does this in several places: when loading a save whose dictionaries are empty, in a backfill loop that adds only the teach keys missing from older saves (guarded by ContainsKey), and when building a fresh save. Each of those loops declares a local `bool isOn = false` that is used once and never changed. The intermediate variable suggests the value might vary when it never does. Passing `false` straight to Add says the same thing more directly. The loop bounds, the key strings and the ContainsKey guard all stay as they are, so the entries written are identical.

The LitJson using directive at the top looks unused, since the file works through BinaryFormatter and System.Runtime.Serialization. I'm dropping it, but only after checking that nothing in the file calls JsonMapper or JsonData. If something still does, the build breaks and tells me at once.

The comment above `gameSaveData.CurSelectWeaponType = 1` says "secondary weapon". I believe type 1 is the pistol, so I'm changing the wording. This is worth confirming against wherever the weapon types are defined before I rely on it. The value itself does not change.

Nothing here needs new tests. The existing behaviour to keep pinned is this: a fresh save holds seven false login entries and six false teach entries, and an old save that lacks some teach keys gets only those keys added, while existing values are preserved.